UI resources loaded through the Lua load component are not always delivered to everyone who asked for them. When several Lua callers request the same resource while it is still loading, only the first caller's callback runs and the rest never hear back. Once a resource key has had a callback, images waiting on that key are no longer updated. Materials requested for a target, whether already cached or freshly loaded, never reach the target. Every requester should receive the resource: all callbacks fire, queued images update, and target materials take on the loaded material's shader and properties.

Both callback registration paths behave the same way today. They create a per-key dictionary of LuaTable to LuaFunction only when `m_dicFuncMap` lacks the key, and they put the caller's pair in only at that moment. Any later request for a key that is already in the map is dropped. On completion, `m_lLoadingRes` is cleared for the name. If `m_dicFuncMap` contains the name, the callbacks run and the inner dictionary is cleared but left in place. The image list is handled in an `else if`. So after the first callback-style request, the key stays in the func map forever, and images queued under that name are skipped on every later completion.

My fix is to create the inner dictionary when it is missing and then always store the pair with the indexer, `m_dicFuncMap[_resName][_lt] = _func`. Using the indexer rather than `Add` means a second registration from the same LuaTable replaces its function instead of throwing. I also make the image branch a plain `if`, so callbacks run first and queued images are updated afterwards. I considered removing the func-map entry after the callbacks run instead of changing the branch. That would still starve images whenever both kinds of request are pending at once, so independent branches are the right shape.

The material paths have a related flaw. In the cached path, `_mat = m_dicMaterialMap[_resName]` rebinds a parameter, which probably does not reach the caller's object. In the completion path, `ls[i] = mat` overwrites an entry in a list that is cleared right afterwards. In both places I keep the caller's Material instance and set its `shader` from the loaded material, then call `CopyPropertiesFromMaterial`. Setting the shader first gives the copied properties a matching shader. I still need to check how callers build these target materials and how `m_dicRendererMap` is filled, to confirm that mutating the instance is what they expect.

Tests should pin down several cases. Two different LuaTables requesting one key during a load must both be called back. The same table registering twice must get only its latest function. An image queued on a key that previously had callbacks must update. A material target must end up with the loaded shader and properties, both from the cache and after a fresh load.